Several public static fields in GameData carry misspelled names: isDebugVersioin, isEnglisgVersion and winGilver. GameMain also has a winGilver field. These typos make the code harder to read and search. They should get correct spellings everywhere they are used, including the tests, with no change in behaviour.

GameData exposes isDebugVersioin, isEnglisgVersion and winGilver as public statics, and GameMain has a winGilver field. GameMain copies that field into GameData.winGilver. GameWinMenu.SaveGrade branches on isDebugVersioin to choose the DebugLevel key prefix. Program.Status does the same to report the kept grade, and the tests set the flag directly. The fix is to rename each one: isDebugVersion, isEnglishVersion and winSilver. I want a clean rename, not an alias property kept around for compatibility, because these are plain fields inside one project and nothing external should bind to the old names.

One edge case is GameMain.winGilver. It is a public MonoBehaviour field, so Unity serializes it. Renaming it probably resets any value set in scenes or prefabs unless I add FormerlySerializedAs, and the inspector data still needs a check. Every reference has to change together or the build breaks. That includes the two places in the tests. The existing test with level 39 already checks the debug path: 0 stars win, and Level39 stays -1. Leaving it unchanged in meaning confirms the rename kept the behaviour.